The save-data class for the Mutant's per-player leg count is named `MuatantSvaeData`, a misspelling that every caller has to repeat. It should carry a correctly spelled name across the codebase, so that the type is easy to find and read and new code stops copying the typo.

Every place that reads the leg count for a story session does the same thing. It fetches the SlugBase save data from `miscWorldSaveData` and calls `TryGet` with the key "mutant" plus the player number. If that fails, it creates a fresh instance, seeds `Legnumber` from `initalLegnumber`, and calls `Set`. All of this is typed against the misspelled class. In this file the type is also written out fully qualified as `global::Mutant.MuatantSvaeData`, while the others use the short name. I'm renaming the class itself to `MutantSaveData` and updating every reference, not adding an alias, because an alias would leave the bad name alive.

Because it's a rename, the key string, the null fallback and the `Legnumber` flow stay exactly as they are. I'm dropping the `global::Mutant.` prefix here since the short name is clearer. I still need to confirm it resolves from inside `Mutant.Mutant_Player`. The data is looked up by key string rather than by type name, so existing saves probably still load, but the serializer's behaviour needs a look. I also need to search the remaining files for any leftover uses of the old name.